Saving a project currently carries on as though it worked even when writing the project data to disk fails. The file still gets encrypted, recorded as a recent file, and reported as saved. Opening a recent or chosen project can also crash on non-IO errors. Failed saves need to stop and report failure, and failed loads need to be logged and return nothing instead of crashing.

Both save paths call Set<ProjectInfo>(file, project) and ignore its result. They then run EncryptFile, call ReserveInfo.ConfigHelperManager.setLastFiles, and in the dialog path return true. Set evidently returns a bool that signals whether encoding and serialization succeeded, which the comment about encoding and serialization being correct implies. So a failed write still leads to encrypting a broken or missing file and adding it to the recent list. I'll check that result. The dialog-based save returns false, which matches its bool contract. The path-based one returns early since it is void. Callers of the dialog version probably already handle false, but I should confirm that.

On the read side, OpenLastProject and ReadProject only catch IOException. Decryption or deserialization failures, such as a corrupt or foreign file, would probably throw other exception types and escape. Widening both catches to Exception keeps the current behaviour of logging and returning null. Tests should cover two cases: a serialization failure skips encryption and the recent-files update, and a corrupt file yields null without throwing.